In the Integrity check wizard (Tools › Wizards), setting the error level to "Include all errors" gives the wrong mix. Warnings, such as a table with no columns, show up in the results. Low errors, such as an unused column, are left out. "All errors" should mean every real error, low ones included, with warnings still excluded. As it stands, users who pick this level miss real defects and get advisory noise in their place. A regression test should lock this behaviour in.

The severity enum in DalteRia.IntegrityCheckEngine runs Critical = 0, Serious = 1, Warning = 2, Low = 3. The wizard's error-level trackbar, tbErrorLevel, probably filters by comparing its value with that number and keeping everything at or below it. So position 2, "Include all errors", takes in warnings but stops before Low. The ordering is the bug: a low error is still an error and should rank above a mere warning. I'll swap the two values so Low = 2 and Warning = 3. I prefer that to remapping the trackbar positions or special-casing the filter, because the enum order then states the intended ranking directly, and any other comparison on severity gets it right too.

The risk is any code that leans on the numeric values. A stored severity, a switch, an icon or colour index, or a sort by severity in the results list would shift meaning. Those uses still need a look before I trust the swap. The trackbar labels should also still line up with the new order, and the top position should still include warnings.

The test pins down the user-visible behaviour. It runs against the SOLLAZO system, with one unused column SPARE in SYSTCOL and one table EMPTYTBL that has no column rows. It selects the system node, answers the wizard dialog by setting tbErrorLevel to 2 and pressing btnNext, and runs the IntegrityWizard command. Then it finds the open frmIntegrityResults form and reads the component text (subitem 3) of every row in the virtual lvErrors list. The form closes before the asserts so a failure doesn't leave a window open. SPARE must be listed and EMPTYTBL must not.